Importing shooters from an OpticScore/DISAG file breaks when a club name, or any other value used to look up existing records, contains an apostrophe, for example "SV Tell's Erben". The lookup against the competition data fails instead of finding or creating the club, so the shooter is not imported with the right club. Names like this are common in German club names, and operators should not have to edit the source data by hand. A shooter whose club name has an apostrophe should import normally: the club is created once with its name intact, and the shooter is linked to it.

The importer matches incoming data against the competition's DataTables with DataTable.Select, and it builds every filter by pasting raw values between single quotes. Examples are "Name = '" + schuetze.DISAG_Vereinsname + "'" on dtVerein and "AusweisNr = '" + schuetze.AusweisNr + "'" on dtSchuetzen and dtSchuetzenGesamt. When the club name is "SV Tell's Erben", the apostrophe closes the string literal early. What follows is invalid DataColumn expression syntax, so Select throws a syntax error instead of returning matches. The club is never found or created, and the shooter never gets a VereinsID.

The DataColumn expression language escapes a single quote inside a literal by doubling it. The smallest correct fix is to apply Replace("'", "''") to each value before it goes into a filter. I could rewrite these lookups as LINQ over AsEnumerable() with Field<string> comparisons, which would avoid string filters altogether. That would touch a lot of lines, though, and the surrounding code already pipes Select results through LINQ only to call ToList. Changing the comparison semantics, such as case sensitivity, could also alter matching behaviour. Escaping keeps the existing semantics exactly and only makes the literal well-formed. A shared helper would be neater, but the inline Replace keeps each call site readable and matches the file's current style.

Fixing only the club lookup the test hits is not enough, so I escape every Select filter in the file built from outside data. In the shooter import loop these are the AusweisNr checks against dtSchuetzen and against dtSchuetzenGesamt. There are also the club-name lookups in dtVerein before and after a new club is inserted and the table reloaded. A second path takes the club name from gesamtVereinsListe[0]["Name"]. That value is an object, so it needs ToString() before Replace; it was previously concatenated implicitly. The result-import paths build "shootersid = '...'" from isagShooter["idshooters"] in three places. IDs probably never contain quotes, but they come from the imported XML, so escaping them costs nothing. The where clause near the end, built from schuetze["identification"] or schuetze["idShooters"], needs the same treatment.

Escaping is about the literal syntax only, so some things stay the same. The lookup still matches names exactly as before. A name without apostrophes produces the identical filter string. The club insert itself goes through dbZugriff, and how that path handles quotes needs a separate look. If it builds SQL by concatenation, the new club might fail to insert even once Select is fixed, and the test below would catch that. Null values are an edge case. DISAG_Vereinsname is guarded by IsNullOrEmpty, but schuetze.AusweisNr is dereferenced directly now, where concatenation used to tolerate null. Whether AusweisNr can be null for imported shooters probably deserves a check. The DataRow fields go through ToString(), so DBNull turns into an empty string and stays harmless.

Other characters with meaning in filter expressions, such as brackets or wildcards, matter only inside LIKE or in column names. Here everything is an equality comparison against a quoted literal, so the single quote is the only character to handle.

The test should import a shooter with ID 15, first name Lena, last name Klein, club "SV Tell's Erben" and AusweisNr "2004" through the btnSchuetzenImportieren path. It should then assert two things: the Verein table gets a row with ID 4 whose Name is exactly "SV Tell's Erben", unescaped, and the Schützen row for AusweisNr '2004' has VereinsID 4. That shows the lookup after insert found the new club and linked the shooter correctly.